The Healer's Life skill can't be played from the skill menu. The SkillContainer has no handler for it, so picking Life sets no UI mode and lights no target hexes. The Healer should be able to choose Life on a nearby ally like its other skills. That ally should come back with half its health after falling.

SkillContainer has one public method per skill, such as Justice and the handler just before it. Each sets GameManagerScript.CurrentGameManager.charUIMode through GetSkillUIMode, using the acting character's SkillsList and the skill's name. Then it calls HighLightActionAroundYou to light the hexes the skill can reach. Life has no such method, so the menu has nothing to call when the Healer picks it. I'm adding a Life method that follows the same pattern, with "Life" as the name. It uses the same HighLightActionAroundYou arguments as the handler before it: range 2, false, true, true, true. That lets it reach an ally two hexes away. I'm not writing a separate targeting routine, because the existing helper already covers this.

The line-up now gives the player's Healer Life, so the menu has to reach this handler. I should check that the name string matches what GetSkillUIMode expects for SkillsType.Life. A test should play the full line-up: the Healer casts Life on the Soldier next to it, the Soldier takes a large hit, and it then stays active with HP at BaseHP / 2.